The scheduled cube update builds its start-up log path and its per-company trace log path by gluing a hard-coded backslash onto the Personal folder. On systems whose separator is not a backslash, this gives a wrong, unusable path. Both log files should land in the user's Personal folder on any platform.

Today the start-up log path is the Personal folder plus the constant @"\SageBIScheduledUpdate.txt". The per-company trace log is the Personal folder plus a name built from cstrLogMask, the company number and the current file time. Both depend on a leading backslash to act as the separator. Off Windows that backslash is an ordinary character, so the text folds into the folder name. The same pattern is being replaced elsewhere in the codebase with Path.Combine, so I'm doing the same here for consistency.

I'm keeping the constant and the mask unchanged and trimming the leading '\\' from each name before combining. This matters because Path.Combine treats a second argument that starts with a separator as rooted and drops the Personal folder. Rewriting cstrLogMask could miss other callers, so I'm leaving it alone. Unlike the help extraction code, I'm not remapping backslashes inside the names. The mask probably produces only one leading backslash, but I should confirm it has no embedded ones. A test should check that both resulting paths sit directly under the Personal folder and end with the expected file names.